Cancelling a saved income receipt (esoda/apodeixeis) does not behave as it should, whether the user picks "Ακύρωση Απλή" or "Ακύρωση με Ακυρωτικό". After entering a reason and saving, the user should stay on that receipt's page and see it marked as cancelled ("Άκυρωμένη") with all its lines still listed. The stored receipt must also keep its lines and its original issue date. A cancelled receipt is still a record of money collected, so losing its lines or date, or leaving the user's view of it, is not acceptable.

On a saved receipt, both cancel actions sit in the dropdown as buttons. Each opens a Kendo window with a reason textarea and an "Αποθήκευση" button. I still need to check what the page does after saving. My guess is that it either navigates away or replaces its model with whatever the cancel call returns. That response probably lacks the Eggrafes collection, so the table goes empty. The save path may also post a partial receipt, which would overwrite the stored lines and HmeromhniaEkdosis instead of only changing validity and reason.

One option would be to patch the client to copy the lines back from its own state. That only hides the problem on screen while the stored record stays damaged. Instead, the cancel operation should change only the cancellation fields, EinaiEgkyro and the reason. The page should then reload the receipt by id through GetByID and render that, staying on the same route. The "with cancelling document" path is the trickier case. It probably creates a second document, and the page must keep showing the original receipt rather than switch to the new one. The test back end behind FinanceContext has to answer the cancel and GetByID calls from the stored receipt, so it probably needs adjusting too.

The test should be a Theory over both action labels. It stores a receipt with one line ("Τέλος πεζοδρομίου") and issue date 2026-03-01, opens its page, cancels with a reason, and saves. It then waits for "Άκυρωμένη" in the markup and the line text in the tbody. Finally it reads the receipt back through GetByID and checks that the line text and "2026-03-01" are still there.